The file holding the goal-source cache also declares the row and verdict types that the goal screens read: GoalSourceRow, GoalCoverage and GoalCoverageRow. Those data shapes should be defined once, alongside the other shared enums and records, not beside the solver cache. That way every screen and test refers to a single definition and this file carries only the cache. Behaviour must not change.

Right now this namespace declares three plain data types ahead of the cache class. GoalSourceRow holds the figures written into a cell of the sources screen: kind, source, via, yield per attempt, cost, flags for complete and no known place, biomes, tier, locations, inputs as "id:amount", tool, station, key and door key. The GoalCoverage enum has Obtainable, Incomplete, NoRoute and Unknown. GoalCoverageRow holds an id, a state, an optional best route, a route count and a reason. None of them carries logic. They are only what the cache hands to the goal screens. The same pass is tidying other shared type declarations, such as FarmOutcome, the fishing enums and the hunt enums, and these types probably belong in the same shared place.

I am deleting the declarations here, not moving code around inside this file. The cache keeps using the same names, so it should compile unchanged as long as each type exists exactly once in the namespace. I still need to confirm the shared definitions match field for field. That includes the "id:amount" input format and Reason defaulting to an empty string, since screens read Length or format these values. I also need to check that the GoalCoverage member order is preserved, because Obtainable is currently the default value. A build plus the existing goal-screen tests should confirm that sources and coverage render the same as before.